The editor-save tests' comments point at tracker bookkeeping: "Issue 22", "Item 1", "Item 5", and a remark that the data files were copied from shared/data/pdf. Their temp files are named with an "i22-" prefix. Outsiders can't read any of this, and it goes stale. The comments and names should say what each test checks, in plain words, with no reference to issue or item numbers.

Today the EditorSaveTests summary opens with "Issue 22:" and says the test files are copied from shared/data/pdf. The two test comments start with "Item 1:" and "Item 5:". Save writes its temp copy under an "i22-" prefix. None of these numbers means anything to someone reading the test without the tracker. The prefix says nothing about which test left a stray file in the temp folder. The same pattern runs through the sibling test files: EditorJobTests has "Job 13", TextReplaceJobTests has "Issue 22", and the EMF and form jobs have theirs. So I'm cleaning them all in the same way so they stay consistent.

I'll keep each comment's description of the behaviour and drop only the label. The first word of the sentence gets a capital letter. The summary keeps "data/" as the place the files come from but loses the shared-data note. For the temp prefix I'm using "editor-save-", which matches the test class, rather than one generic prefix. That way the other files can use "editor-" and "text-replace-" and stay distinguishable. The prefix is never read back, so no assertion depends on it. The tests' behaviour doesn't change. The existing poppler checks, such as the page count, should still pass unchanged, and no new test is needed.